When the snap tool rotates a hinged part so that two connection points end up a given distance apart, it breaks if that distance cannot be reached. Examples are a gap longer than the two radii combined or shorter than their difference. The rotation angle then becomes NaN. In that case the snap should fall back to the closest reachable angle and stay well-behaved.

Right now, in ToolBar_SnapTool, the hinge angle comes from the law of cosines. The code passes (a²+b²−c²)/2ab straight into Mathf.Acos, with a and b being the magnitudes of temp and temp1 and c being ToConnDistance. If ToConnDistance is out of reach, that argument leaves [-1,1] and Acos returns NaN. The NaN then carries into finalAngle and probably into the rotation applied to the part. There is a second problem: if either radius is zero, the division itself produces NaN or infinity.

My plan is to compute the cosine argument on its own and clamp it to [-1,1] before calling Acos. That gives 0° or 180°, the nearest reachable configuration, instead of rejecting the snap. When the argument is NaN or infinite, clamping won't help, so I'll fall back to the absolute value of angleBetweenPoints. That keeps the current angle, and the later correction should then come out as no change. That still needs a look where finalAngle is derived. The comment gets updated too. A test should cover a reachable chord (a=b=1, c=√2 gives 90°), an overlong and an overshort chord clamping to 180° and 0°, and a zero radius producing no NaN.